When the configured application folder is a relative path, generating audit output for a program can look for the ".MELVAVEL_Application" file in a doubled folder instead of the configured one. The file should be read from the application folder exactly once, the same way for every motor family.

Here, applName is already built by combining ApplicationSettingService.FilePaths.ApplicationPath with applicationName plus ".MELVAVEL_Application". The call to GetProgramData then combines ApplicationPath with applName a second time. If ApplicationPath is absolute, Path.Combine drops the first part and the result is the same path, which probably explains why this has gone unnoticed. If ApplicationPath is relative, the folder appears twice and the lookup misses the file. The EnduraPro, EonC, EonPlus, Eon, 142R and MELVAVEL142RII460 variants have the same double combine, so I am fixing them all together.

The fix is to pass applName directly. I am not removing the first combine instead, because applName is the name the comment describes and the other variants already build a full path before the call. I should check whether GetProgramData does its own combining. A test should use a relative ApplicationPath and confirm that the file is opened from that folder once.